When online battle is available, the pause menu's main page lays one of its vertical buttons on top of another, so a shown button hides another shown button. Every shown button should get its own row; only the tutorial and end-tutorial buttons, which are never shown together, should share a row. Separately, a destroyed pause menu still receives "Battle", "MultiplayerOnline", "ShowTutorial" and "EndTutorial" broadcasts, because those listeners are never unregistered. A destroyed menu should stop hearing them.

In RingMenu's online-battle branch, the loop puts each button at `_verticalButtonsSpacing` below the one before it, except index 5, which it pins to index 4's y. In the test scene's handler order, 5 is ShowTutorial and 4 is ShowPauseInfo. So the info and tutorial buttons overlap. The scene builder hides this by pushing [4] back in z. The pair that should stack is [5] tutorial with [6] end tutorial, since only one of them shows at a time. The fix moves the special case to i == 6 and pins it to [5]'s y. I'll drop the z nudge in the test scene and update its comment. The pause test should then check that the y positions of the active main buttons are all distinct.

The teardown removes NewGame and Multiplayer but misses Battle, MultiplayerOnline, ShowTutorial and EndTutorial. Those callbacks can still be invoked after the menu is destroyed. I'll add the four missing RemoveListener calls. A new test will destroy the menu, step one frame, then broadcast each event in that set, plus Multiplayer and NewGame. For each one it asserts that Messenger's last logged line is the "no listener" warning.